The form that builds a printable sheet from a saved student file, and the data entry forms next to it, create Open and Save file dialogs and never release them. Each time a user opens a file or exports a sheet, another common dialog object is left behind until the garbage collector gets to it. The dialogs should be released as soon as each open or save finishes, including when the user cancels. Behaviour should otherwise stay the same: the same titles, filters, default extension, import, CSV export and "Saved to" message.

Right now the handler creates an OpenFileDialog, sets its title from formId and a ZIP filter, and returns early if the result is not OK. After that it clones the source table into students and passes the dialog to Program.ImportDataTableFromFileNEW. Later in the same handler it creates a SaveFileDialog for the CSV export and writes Program.ToCsv(sheet) with File.WriteAllText. Neither dialog is disposed. Both are components that wrap native resources, so they should be in using blocks.

I'll put each dialog in a using block. For the open dialog, the import call has to go inside the block because it reads the dialog. That means students has to be created first, which is harmless because Clone only copies the schema. The cancel path now returns from inside the using, so the dialog still gets disposed. I'm not switching to passing just a file name into ImportDataTableFromFileNEW. That function takes the dialog and is probably used elsewhere, so changing its signature would spread this change further than it needs to go.

The save path changes the same way. The title, the default extension "csv", the filter and the message all stay as they are. The entry form's save handler has the same problem with its ZIP export, so I'll give it the same using block. The surrounding catch still reports any failure. A UI test should check that opening a file and exporting still work end to end, with the dialogs answered automatically, and that no unexpected modal dialog is left open.